The shared name/value grid control works only with two-column grids, where each row holds one label and one value. Some status views want a denser four-column layout (label, value, label, value) with two fields per row. In that layout the code that gets a value, sets a value or colours a field addresses the wrong cell, so fields land in the wrong place or are dropped. Any field index should map to its own value cell in either layout.

Today GetDataGridViewRowValue, SetDataGridViewRowValue and setRowColor each repeat the same logic. They treat the field index as the grid row and bounds-check it against RowCount. Then each reaches Rows[row].Cells[VALUE_COLUMN]. That only holds when each row carries one field. When a derived control builds a grid with four columns, field n actually lives at row n/2. It sits in column 1 for even fields and column 3 for odd ones. The current code instead writes field 1 into row 1's first value column. It also rejects the upper half of the fields as out of range.

I'll put the mapping from field index to cell in one private helper and have the three callers use it. Patching each method separately would copy the same arithmetic three times and invite drift. The helper checks whether ColumnCount is at least 4. If so, it divides the field index by two for the row and picks VALUE_COLUMN plus (field % 2) * 2 for the column. Otherwise it keeps the old one-field-per-row mapping. The callers then just handle a null cell: getting a value returns an empty string, and setting a value or a colour does nothing.

Edge cases: a negative field index must still be rejected. It is checked before the row comparison, since integer division would turn -1 into row 0 in paired mode. The row bound remains row < RowCount. In an odd-count paired layout, the last row's right-hand value cell probably just exists empty, which is worth a look. A test should build a four-column grid, set and read fields 0 to 3, and confirm they land in the expected rows and columns. It should also check that two-column grids behave as before, for example via a status control showing its values.